The command-line importer parsing uses cryptic local names (lst, dd) that make it hard to see how the key/value tokens after an import switch are collected and paired. Rename these to descriptive names so the code reads clearly, without changing any parsing behaviour, error handling or the importers produced.

Right now, when the loop finds an import switch at index i, it gathers every argument from i + 2 onward into a list named lst. It stops at the first argument that starts with "-". If the count is even, it fills a dictionary named dd with alternating key/value pairs and adds an Importer built from i, args[i + 1] and dd. An odd count skips the import. A duplicate key throws inside the loop, and the existing catch handles it. The names lst and dd say nothing about their contents, so I want tokens and pairs instead. The existing comments already explain the edge cases: values cannot begin with "-", odd counts are dropped silently, duplicates and a missing name fall into the catch.

This is a pure rename. I leave the control flow, the loop bounds and the comments as they are, and I do not fix the silent-drop behaviour here. Both names are local to this block, so nothing else needs to change. A test only needs to confirm that an even list of pairs still yields an Importer with the same dictionary, and that odd or duplicate input still skips the import.